Saving a game screenshot for a slot stores a wrong height-to-width ratio, almost always zero, so the slot preview comes out the wrong size. The capture code also mishandles its textures. This leaks memory on each save and destroys a pooled render texture it does not own. The ratio should be correct, and each save should clean up after itself.

The screenshot routine renders into a temporary render texture and reads it into screenShot. It then destroys oldRenderTexture with MonoBehaviour.Destroy and also hands it back through RenderTexture.ReleaseTemporary. Destroying a texture that came from the temporary pool and then releasing it is wrong. ReleaseTemporary alone is the right way to return it. Meanwhile the Texture2D screenShot is never destroyed after its JPG bytes are encoded, so every save leaks one texture. I drop the Destroy call on the render texture and destroy screenShot instead. I put that call after the try/catch so it runs whether or not writing the file throws.

The slotHeight value divides Camera.main.pixelHeight by pixelWidth, and both are ints. That is integer division, so any landscape screen gives 0. Casting the numerator to float fixes it with the smallest change. A test should check that slotHeight equals the real aspect ratio, and that repeated saves do not leave textures behind.